Importing an old case file from program version 2.x does not reliably work today. The import code for such files is split over several places. Some of it writes into a global case object, and some refers to the case data under names that do not match. Several numeric reads are also written in a form the compiler cannot settle on. I want to hand the importer the case data it should fill and start the whole import in one call: customer, spouse, retirement planning, and the asset and tax part. Nothing should land in some other case by accident.

Right now the XmlAltfallParser partial class has no real notion of which case it is filling. The retirement and asset code in this part already writes through this.m_Daten, for example m_Daten.VSA.Staatsverschuldung. The salary and life-insurance tax part refers to m_daten with a lowercase d. The Schichtenvergleich setters go through A.Fall, which is a shared global. Those three spellings cannot all refer to one thing. Even where the code builds, the parser is tied to whatever A currently holds and not to the case being imported. Callers also have to know to run load_xml_before_Program_version3 for the customer and then the partner, followed by Parse_Ruhestand and Parse_Steuerrechner, in that order.

I plan to give the class a single readonly m_Daten field and a constructor that takes the Daten to fill. I will also add a Laden(reader) method that runs the four steps in that fixed order: Kunde, Partner, Ruhestand, Steuerrechner. I could keep passing daten as a parameter everywhere, since the methods already accept one. But the setters and the lambdas reach for the target from inside callbacks, so a field is the least invasive way to have one consistent target. I will keep the daten parameters on the existing methods and have Laden feed them the same instance, so the two cannot diverge. Every A.Fall and m_daten in the other partial files then becomes m_Daten, and any code that builds the parser now has to pass the Daten in. Those call sites still need a look.

The second issue is the numeric reads. Lambdas like (v) => m_Daten.VSA.Zinssatz = v, or (s1) => TB_Betrag_Action(s1), leave the parameter type open. get_value_Action probably has several overloads for different value types, and an assignment to a double property would accept more than one of them. That makes the call ambiguous, or lets it bind to a reading I do not want. I will write (double s1) and (double v) explicitly on every amount, share, Anwartschaft, Diskont, debt and interest read. The string, enum and flag reads such as ISACTIVE, VERMOEGENSART, BESCHREIBUNG, ZUORDNUNG, RENTENART and JAHR stay untyped because they go to string or flag handlers.

For the monthly household payments of the Bedarfsplanung, I want a small helper. It should build a BedarfLiquiditaetZahlung with a given caption and read its BetragHeute from a key under the current base path. If the key is missing, the amount simply stays 0. That fits the existing rule that entries whose amount stays 0 are dropped, and it saves repeating the same three lines for each position.

The ordering constraints still apply and must stay intact. In the asset loops, the callbacks only fill loop locals, and v is built from them afterwards, so all reads stay ahead of its construction. The VSA blocks first set their defaults: Staatsverschuldung 1920 and Zinssatz 2.5, then ZinssatzNeuverschuldung 2.5 and JahrAusgabenstruktur Jahr2014. Only then do they read, so a missing BETRAG or SCHULDZINS keeps the default. Explicit typing must not change that fallback.

A test should load a 2.x file into a fresh Daten and check four things. The customer's and the partner's values end up in that instance, and a second, untouched Daten stays empty. Amounts and shares arrive as the expected doubles. A file without the Staatsverschuldung values keeps 1920 and 2.5. A household position missing from the file yields no payment, or one of 0.